The locomotion code has redundant casts. It casts results of the generic `GetComponent<T>()` back to the same type they already have, and the lock-state lookup casts its value to bool. This clutters the code and hides the real types. The casts should go, with behaviour unchanged.

Here the code looks up the "*MainTarget*" and "SmartSuitPro" animatable targets on `sspLayer`, walks to each one's entity, and calls `GetComponent<NewtonComponent>()` and `GetComponent<SmartsuitProComponent>()`. The generic call probably already returns the requested type, so the explicit `(NewtonComponent)` and `(SmartsuitProComponent)` casts add nothing. If so, dropping them does not change any runtime result. In the same spirit, `GetLocked` casts `_lockStates[humanBodyBone]` to bool. I am treating that value as already bool, which I still need to confirm from the dictionary's declaration.

I am not restructuring the lookups or adding null checks along the `target.component.entity` chain. That is a separate concern. The existing guard, which returns when either component is null, stays as it is. Removing the casts is purely cosmetic, so the compiler is the main check. If `GetComponent<T>` were non-generic or returned a base type, the build would fail. Existing behaviour tests for locking and the main-target path should pass unchanged.